Some response codes cannot be read as ranges. Another component, referred to as 027, classifies hand and primer roller, cycler and image-transfer failures by checking whether a returned numeric code falls between an error bound and an end bound. Today the PreProcessing, PCRProcessing and ImageTransfer Error and End members all sit in the general 20000+ block. Because of that, they do not bracket the codes they are supposed to cover, and range checks on those families give wrong answers. These bounds need values that actually enclose their families, so that 027's range classification reports the correct category.

At present the response-code enum puts PreProcessingError at 20158 and PreProcessingEnd at 20157, PCRProcessingError at 20122 and PCRProcessingEnd at 20121, and the ImageTransfer codes at 20073 through 20077. They are just sequential entries among the "further codes callers use". When 027 checks whether a code lies between FooError and FooEnd, those bounds are adjacent numbers, and End is even below Error. The window is empty or inverted, so no hand/primer roller, cycler or image-transfer code can fall inside it.

I want to move the bounds into the low numeric space. The families being bounded probably live there. PreProcessingError becomes 99 and PreProcessingEnd becomes 297. PCRProcessingError becomes 298, right after that, and PCRProcessingEnd becomes 398. The ImageTransfer block moves to 489 for Error, 493, 494 and 495 for NotificationFailed, ProcessFailed and UnknownError, and 496 for End, so the specific failures sit inside their own window. Adding separate range-constant classes is another option. I prefer to keep the bounds as enum members because callers already compare against them. I'll add a comment near the 20000 block explaining which members are range bounds, so nobody renumbers them back into the sequence.

Edge cases come first. The new values must not collide with existing members in the 99–496 region. I still need to check that, because duplicate enum values make Enum.GetName and Description lookups ambiguous. Also, anything that persisted or transmitted these codes numerically, such as logs, databases or a peer service, will now see different numbers, so the other side of that contract has to be updated too. A test should assert Error < End for each of the three families, check that the specific ImageTransfer failure codes fall strictly between their bounds, and confirm that every enum value is unique.